The test file has a test that writes the user's saved preferences (dark background, nags, cursor mode, date/time format) through the real settings store. It runs on whatever machine runs the tests, and afterwards it always sets nags to off, whatever it was before. Running the suite should leave a developer's or user's stored preferences alone. Two comments also send the reader to "NOTES" for details, which a reader of the tests cannot follow. The comments should make sense on their own.

SettingsReadBackAsSaved first saves the current values of GetDarkBackground, GetCursorMode and GetDTFormat. It then sets all four preferences to true and to false through the clsStatic setters, checks that the getters read each value back, and in its finally block restores the three saved values. Nags is never captured, so the finally block calls SetNags(false) and drops whatever the user had. Even the restored values are written through the live store. If the suite stops partway, or another test reads these settings at the same time, the machine is left in a state the user did not choose.

I could capture GetNags at the start and restore it like the others. That fixes the nags value, but the test would still write real preferences on every run. Pointing clsStatic at a throwaway store would be cleaner, but that means changing how clsStatic persists things, and this work should stay inside the test file. The simplest honest step is to delete the test. It only checks that a setter and its getter round-trip, so little coverage is lost, and the file no longer touches the store at all. Other tests may still read these settings, probably only through the form, and that is worth a quick look.

In the same pass I drop the "see NOTES" pointers from two comments: the one about the last tab's hidden text and the one about StartOPC stopping at a hidden column name. I keep the explanation each comment gives. Nothing new needs testing. The remaining tests should pass unchanged, and running the suite should leave the four stored preferences exactly as they were before.